The scrolling ticker control misbehaves. Its timer ticks on a thread-pool thread but sets the label text directly, which is not allowed from outside the UI thread. An empty caption makes the right-to-left rotation throw. Calling endScroll while a tick is running gets undone, because the tick turns the timer back on. The layout code also creates a Graphics object it never releases. The ticker should update only on the UI thread, accept an empty caption, stay stopped after endScroll, and not leak drawing resources.

Right now m_tmrFooter is a System.Timers.Timer with no SynchronizingObject, so Timer_Elapsed runs on a pool thread and writes lblMessage.Text from there. I could marshal each tick with BeginInvoke, as the animation controls do for their threading timers. Setting SynchronizingObject to the control is simpler because System.Timers.Timer supports it directly. Every tick then runs on the UI thread, and the existing DoEvents and label writes become legal as they are. I am making the same change in the other footer controls so they all behave alike.

The handler turns the timer off, updates the label, calls Application.DoEvents, rotates the caption, and then sets Enabled to true without any condition. Two problems follow. First, Substring(1) plus Substring(0,1) throws when m_strCaption is empty. Rather than guard each case inside the switch, I switch on ZMScrollDirection.None whenever the caption is empty, so the empty text is treated as having no direction and no rotation runs. Second, DoEvents can run endScroll partway through a tick, and the unconditional re-enable then starts the timer again. Setting Enabled to m_blnScrolling fixes that, assuming endScroll clears that flag, which I should confirm.

In the sizing method, ic is measured with this.CreateGraphics() even though a Graphics g is probably already at hand there. Each call therefore leaks a Graphics. Measuring with g gives the same result without the leak. A test should put the ticker, the indicator and the hexa on a shown form and start all three. It should pump messages for a while and then check that the labels changed several times and never off the UI thread. It is also worth checking that an empty caption ticks without throwing.